The GUIDUnion struct works, but parts of it are noisier than they need to be, and that makes it harder to read and review. Some members use fully qualified attribute and type names even though the short forms are already used elsewhere in the same file. Some have casts that do nothing, and some have temporary variables that exist only to be returned. I want these members tidied so the struct reads consistently. Equality, hex parsing, hex formatting and Photon serialization must behave exactly as they do today, because other code depends on these values.

The struct already uses the short `[MethodImpl(MethodImplOptions.NoInlining)]` form on `AsHex`. The static constructor, `Serialize` and `Deserialize`, however, spell out `System.Runtime.CompilerServices.MethodImpl(...)` in full. Because the short form already compiles in this file, the namespace is clearly in scope, and I can shorten those three attributes with no further work. `Deserialize` also writes `System.Runtime.InteropServices.MemoryMarshal` in full. Before I shorten that, I need to confirm that `System.Runtime.InteropServices` is already imported, because I don't intend to touch the top of the file.

The hex digit helper casts `(hex - 'a') + 10` to `int`. Subtracting two `char`s in C# already gives an `int`, so the cast and the inner parentheses add nothing. Subtraction and addition are left-associative at the same precedence, so `hex - 'a' + 10` evaluates to the same value. The fallback branch stores `hex - 48` in `val` and returns it on the next line, so I can return the expression directly. This does not change the handling of characters outside the hex ranges: they still go through `hex - 48` exactly as before. I'm not adding any validation here, because that would be a change in behaviour, not a cleanup.

In `Equals(object)`, the cast goes into a `temp` local, which is then compared with `==`. I can fold that into one expression inside the same `try`. This keeps the cast in the same place, so a null or wrongly typed `obj` still throws inside the `try` and reaches the existing `catch` as it does today. I'm deliberately not switching to a pattern match such as `obj is GUIDUnion`. That would be tidier, but it would change the control flow, and I want this work to be purely cosmetic. In `Deserialize`, the `retVal` local is likewise only returned, so I can return the new `GUIDUnion` directly.

In `AsHex`, the buffer is named `getMem`, which reads like a method name. I'll rename it to `bytes` to match the name `Deserialize` uses for its buffer. The `BlockCopy` call, `ByteToHexBitFiddle`, the lowercasing and the dash insertions at positions 8, 13, 18 and 23 stay as they are. No other files need changes, since no signatures or public members are affected.

Because the behaviour is meant to be identical, tests should pin down the existing outputs. Useful checks are: `Equals` returning true for equal unions and following the existing `catch` path for null or non-`GUIDUnion` arguments; the hex digit helper for both lowercase and uppercase letters and for digits; `AsHex` producing the same dashed lowercase string for a known value; and a `Serialize`/`Deserialize` round trip giving back an equal `GUIDUnion`.